Many source files in the fitting logic core carry using directives for namespaces they no longer reference. These make dependencies harder to see and clutter the file headers. Clean out the unused imports across the project without changing behaviour.

This file imports several namespaces its code no longer uses: Zenrovio.Hia.Communications.InstrumentCommands, the two Inspire DataProvider namespaces, FittingLogicCore.RealtimeCommands and Remoting.RealTimeData. Each one probably dates from code that has since been moved or deleted. Together they suggest dependencies on data-provider, real-time and remoting code that the file may not actually have. The other imports stay. That includes the Tatra100 FeatureSupport and Public namespaces, Communications, Xml, GlobalResources, Logging and Hia.Fitting.

I am doing this as a sweep across many files in the project, not file by file, because the same stale imports are scattered throughout. The main risk is a namespace that supplies something less visible than a type name, such as an extension method or an attribute, so that the compiler still needs it.

No behaviour should change, so the check is that the solution builds cleanly with no new errors or warnings. Existing tests should pass unchanged, and no new test is needed.